The active cooling feature's method names do not say what the methods do. The ones that read beta, resistance, start point, max point and min level from the device are called "Apply…". The ones that write start point, max point and min level are also "Apply…", with odd suffixes like "Temp" and "Fan". The reply handlers have generic names such as HandleCommandMessage and HandleStatusMessage. The public entry points the data handler calls are "Clear…Async", but they actually start a read. Please rename all of these so each name states its purpose (read, write, or handle a given reply), with no change in behaviour.

Today the abstract ActiveCoolingScript declares eight operations, all named Apply-something. Five of them only issue ReadMemoryBank requests: ApplyBeta, ApplyResistance, ApplyStartPoint, ApplyMaxPoint and ApplyMinLevel. Three of them unlock bank dg(8), write, and lock it again: ApplyStartPointTemp, ApplyMaxPointTemp and ApplyMinLevelFan. Three reply handlers share generic names: HandleCommandMessage parses start point replies, HandleStatusMessage parses max point replies, and HandleResponseMessage parses min level replies. FanController also has two private handlers in a different style, beta_recv and resistance_recv. On top of that, the internal entry points such as ClearStartPointAsync do clear the cached table, but their real job is to queue the read, and the data handler calls them as the read step. Nothing here is broken. A reader just cannot tell a read from a write, or which reply a handler parses, without opening the body.

I'm going with a consistent vocabulary. Device reads become Read*, device writes become Write*, and each reply handler is named Handle*Message after the value it parses. That gives HandleStartPointMessage, HandleMaxPointMessage and HandleMinLevelMessage, plus private HandleBetaMessage and HandleResistanceMessage. The async entry points become Read*Async, because clearing the table is only a preparatory step before QueueAction. I considered keeping "Apply" and adding a Read/Write qualifier. That would leave the verb still suggesting a write for the read methods, so a clean rename is clearer.

Because these are abstract and overridden members, the base declarations and every override must change together, or the build breaks. In the base, ReadStartPointAsync and ReadMaxPointAsync now queue this.ReadStartPoint and this.ReadMaxPoint. The same holds for the beta, resistance and min level async methods. In ActiveCoolingDataHandler, the five ExecuteReadWriteFunction calls move to the Read*Async names. Comments need updating as well. The base constructor comment mentions "the Clear/Set methods". The comment in the start point handler mentions ApplyStartPointTemp, which now becomes WriteStartPoint. Any other ActiveCoolingScript subclass, and any caller of the old names elsewhere, still needs a search before I'm done.

While touching FanController, I'm making a few small tidy-ups that don't change behaviour. The start and max point reads pass lambdas like (_message) => HandleCommandMessage(_message). These can become method groups, which is equivalent since the handler signature already matches the callback. The local _result in UsedMemoryBanks becomes result, because the underscore prefix reads like a field. The explicit (int) cast on the byte passed to AddMinLevelRow goes. A byte widens to int implicitly, and that cast suggests the parameter is probably an int, so overload resolution shouldn't shift. I'll confirm that signature anyway.

Edge cases to keep intact are ordering and parsing. ReadStartPoint must still request the temperature address before the level address, because the level handler uses the temperature stored by the earlier reply. The comment explaining this stays with the method. The parsing expressions in the handlers stay exactly as they are, including those combining data index dg(0) as the high part with index dg(2). So do the Convert.ToUInt16 and Convert.ToByte calls in the write methods, which throw before the bank is unlocked on out-of-range input. The ConfigLookup.dg indices and the bank numbers are untouched.

For tests, the goal is to pin down that the rename is purely structural. Calling ReadStartPointAsync should still empty the StartPoint table and queue an action tagged StartPoint with Pending status. A start point reply pair should still yield one row with the earlier temperature and the later level. Min level, beta and resistance replies should produce the same row values as before. The write methods should still unlock, write and lock bank dg(8), and still throw on a negative temperature.